The restart view's code is hard to read and maintain. In `RestartController`, the mastership flags `Request` and `Force` do not say which resource each one tracks. Elsewhere there is a doubled-prefix `doDoRestart`, a misspelled `eexceptionCode` in two catch blocks, and an unused local copy of the exception's HResult. `GetRestartErrorMessage` builds its string in a roundabout way. Please tidy these up so a reader can see what each variable means. Behaviour must not change: restart still follows factory reset, and mastership is still released in reverse order only when it was held.

This is a readability pass over the restart view with no change in behaviour. The hardest thing to follow is `RestartController`. It requests mastership of `MastershipResource.Motion` and then `MastershipResource.Configuration`. After each request succeeds it sets a flag, `Request` for Motion and `Force` for Configuration. The `finally` block checks those flags to release Configuration first and then Motion. "Force" suggests a forced restart, not "Configuration was granted". A reader checking the release logic has to trace back through the try block to see which flag belongs to which resource. I want names that state the resource: `requestMotion` and `requestConfiguration`. With those names, the reverse-order release reads correctly without the comment having to carry it.

I keep the flag structure as it is. I considered holding a list of acquired resources and releasing it in reverse. That would be more machinery than two booleans need, and it would risk changing the release order, which the comment says is deliberate. The flags are also set only after each `RequestMaster` call returns. So if the Configuration request throws, only Motion is released. That ordering and the placement of the assignments must stay exactly as they are.

In the mastership catch block, `gex` is caught only so its `HResult` can be copied into a local `HResult`. From what I can see that local is never read, and the message box that follows does not take it. I will remove the local and catch `GeneralException` without a variable name. That drops a dead value and the compiler warning it probably causes. Before removing it I should confirm that nothing further down that block refers to `gex` or `HResult`.

The two later catch blocks cast `gex.HResult` to `ReturnCodeRobAPI` into `eexceptionCode` and switch on it. I will rename it to `exceptionCode` in both. The variable is local to each block, so the rename is contained and the switch cases stay untouched. In `ActionItem_Click`, I will rename `doDoRestart` to `doRestart`. The logic stays the same: it defaults to true, `FactoryResetSC()` overrides it when `_factoryReset` is set, and `RestartController()` runs only if it is still true.

`GetRestartErrorMessage` currently sets a local to `String.Empty`, overwrites it with a `String.Format` call, and then returns it. The format string is split into a concatenation of "{0}\n\n" and "0x{1:X8}" with a stray blank line. I will return the formatted string directly and join the literal into "{0}\n\n0x{1:X8}". Concatenating compile-time literals produces the same string, so the output is identical. The existing comment about two's-complement hex, where -1 shows as 0xFFFFFFFF, still applies.

All of these names are locals, so nothing outside this file can depend on them. A test, where the view can be exercised, should pin down three things. First, `GetRestartErrorMessage` returns the resource text, a blank line, then "0x" and eight uppercase hex digits, including the negative case. Second, a failed factory reset skips the restart. Third, when the Configuration request fails after Motion succeeds, only Motion is released, and when both succeed, Configuration is released before Motion.